The three style variants on ItemShape (s1, s2, s3) should be referenced as plain scene objects that get switched on or off to match the current map style. Today the code reaches them through a component and then its gameObject, which ties each variant to having that component. The style switching and the hide-all call must keep behaving exactly as now.

In the style switch on GameRoot.Instance.curStyle, each case turns on exactly one of s1, s2 or s3 and turns off the other two. s1s2s3SetNoActive turns all three off. Every one of these calls goes through .gameObject.SetActive, so the fields are probably typed as some component even though only activation is ever used. That is extra indirection, and a variant whose root lacks that component cannot be assigned. I will retype the three fields as GameObject and call SetActive on them directly. The declarations sit in a part of the file I still need to edit. Keeping a component type and only tidying the calls would leave that component requirement in place, so changing the type is the real fix.

Retyping a serialized field probably drops the existing inspector references, so the prefabs or scenes that use ItemShape need to be re-wired. Any other code that reads s1, s2 or s3 as a component also needs a look. For a test, I would check that each MapStyleType activates only its own variant, and that s1s2s3SetNoActive deactivates all three. I would also check the default branch of the switch and make sure no field is left null after re-wiring.